The form keeps one shared gauge identity field named `GaugeId1`. Its comment says every port probe overwrites it, so it always holds whichever gauge answered last until the connect step reloads it. The name suggests a fixed "first gauge", or one of several numbered slots, and that misleads anyone reading the probe, connect, firmware-check or upload code. Please give the field a name that says it holds the most recently read identity. Behaviour must not change: labels, port descriptions, firmware prompts and upload processing should all work exactly as they do now.

There is a single private static `GaugeId` field, `GaugeId1`, on the form. Several paths write to it or read from it. In `getRelevantDevicePorts`, each port answers `*IDN?`. The reply goes into the field through `LoadFromString`, and its `Make`, `Model` and `SerialNumber` build the description stored in `portDictionary`. `ConnectToDevice` loads the field again from the chosen port and fills `makeModelSerialNumberLabel` from it. It also passes the field to `getFirmwareFileNameOrStatus` and to the `FirmwareWarningForm` constructor. The upload parser passes it to `TransferAndProcessByteBuffer` in three places: when it meets a `SessionMarker`, at the `0xffffffff` end-of-file word, and when `WordIndex` reaches `DataBuffer.Length`.

The comment above the field already says it is shared and names the last gauge probed until `ConnectToDevice` reloads it. The name says something else. "1" hints at a companion `GaugeId2`, or at the first or primary device, and neither exists. At each call site, such as the firmware check or the logging-run processing, a reader cannot tell that the value may be stale data from a probe. The only way to find out is to scroll back to the declaration. The fix is to make the name carry that meaning: `LastGaugeId`.

I considered more structural fixes the code seems to invite. The probe loop could use a local `GaugeId` per port, or identities could be kept per port next to `portDictionary`. Either would change when and what the shared field holds, and so could change what the connect, firmware and upload paths see. That is a behavioural change with its own risks and it needs its own review. This task asks only for clarity, so I am keeping it a pure rename. Whether the upload and firmware paths should depend on a field that a later probe can overwrite still needs a separate look. The clearer name should make that question easier to see.

For the rename itself, I need to update every reference or the build breaks. That means the declaration, the three `TransferAndProcessByteBuffer` calls, the two uses in the probe, the `LoadFromString` call and label text in connect, the `getFirmwareFileNameOrStatus` call, and the `FirmwareWarningForm` construction. The field is private, but the form class may be partial. I still need to check other partial files, such as designer code, for a reference before I count the rename as complete. Nothing outside the class can touch it. The doc comment above the field still reads correctly with the new name, so it can stay as is.

Nothing changes at run time. The `GaugeId` instance is still created once, statically, and it is loaded at exactly the same points. Description strings, label text, and the arguments to the firmware and upload methods are the same objects they were before. The edge cases are only compile-level: a missed reference fails the build rather than misbehaving silently. Reflection or serialization keyed on the field name would be the one quiet hazard, and that seems unlikely for a private static UI field, but a quick search settles it.

Checking this is mostly a build plus a smoke run. The project should compile with no remaining `GaugeId1` references. Probing ports should list the same "Make Model S/N serial" descriptions. Connecting should show the same label text and trigger the same firmware prompt. An upload should produce the same session info panels. If there is any automated coverage around `TransferAndProcessByteBuffer` or the firmware lookup, it should pass unchanged. That is the real guarantee that this is only a rename.